The watchlist rebatching code in PriceUpdater is hard to follow because its locals have meaningless names such as hashSet, hashSet2, hashSet3, enumerator2, value2, key2, item3 and item4, and the catch block calls its exception value. Anyone reviewing or changing how pairs move between subscription batches has to trace each variable to learn what it holds. Give these locals names that say what they are: removed pairs, the batch lifecycle, added pairs, chunks and new batches. Behaviour must stay exactly the same, including batch sizes, the stop delay and the error logging.

The method has two loops over watchlist batches. The first loop goes through each market key that has pairs to drop. It takes that market's list from watchlistBatches and removes the dropped pairs from every batch in place. Pairs still left in a batch go into addedByMarket so they can be reopened. A batch that is now empty is stopped at once. A batch that still has pairs is stopped inside a Task.Run after a Task.Delay of 5000, so its new feed has time to come up first. The second loop goes through addedByMarket. It takes out pairs that a remaining batch already covers, calls 겛 with the key and pairs, and cuts the rest into chunks using maxSymbolsPerEndpoint. For each chunk it starts a new lifecycle from watchlistSubscriptionFactories with fullySync set to true and adds the pair set and lifecycle to the market's list. At the end the method awaits all the tasks. A later catch block writes any exception to the console.

The logic is fine. The problem is reading it. hashSet, hashSet2 and hashSet3 mean three very different things: the pairs being removed, the pairs being added, and one new batch. value2 is a subscription lifecycle, and item4 is a lifecycle too. The only way to tell them apart is to read each line carefully. So I rename each local by its role: removedPairs, batchEnumerator, lifecycle, addedKey, addedPairs, remaining, chunk, batchPairs, batchLifecycle. In the catch block I use ex, the usual name.

I keep this to renames only. The code also invites bigger clean-ups. The manual GetEnumerator and MoveNext loops could become foreach, the Deconstruct calls could become deconstructing foreach variables, and each loop could become its own helper method. Each of those changes the shape of the code, and some could change when the enumerators are disposed. I want a change a reviewer can check just by matching names, so those belong in a separate step. I also keep the method 겛. Its purpose is unclear from here, and it probably has callers elsewhere, so renaming it would reach past this method.

The new names must not clash with anything already in scope. That includes tasks, addedByMarket, leftover, currencyPairs, exchangeMarketKey, list, and the keyValuePair declared in each loop. The two keyValuePair locals sit in separate loop bodies, so they do not conflict. addedKey and addedPairs sit next to addedEnumerator in a way that reads consistently. I also want lifecycle inside the delayed Task.Run to keep meaning the same captured loop variable as value2 did, which it does because only the name changes. The catch block needs a check that no outer ex is in scope.

The comments about in-place batch changes, the 5 second delay and the example of 25 pairs split into batches of 10, 10 and 5 stay as they are. They already describe the logic and only get easier to match against the code. No other file needs to change, because every renamed symbol is a local.

Since the behaviour should not change, the existing tests around PriceUpdater should pass without edits. If the rebatching is not covered yet, a test worth adding would check three things. First, a removed pair leaves every batch of its market that held it. Second, an emptied batch is stopped at once, while a partly emptied one is stopped only after the delay and its leftover pairs are reopened. Third, newly added pairs that no remaining batch covers are split into chunks no larger than the market's maxSymbolsPerEndpoint, each started once.